The dotted separator on the right side of the tool band's labels appears in the wrong place. It should always sit on the label's own right edge, even when only part of the label repaints. Today, partial repaints leave stray dotted lines partway across the label.

In the paint override I draw the dotted MenuHighlight line at pevent.ClipRectangle.Right - 1. That works only when the clip rectangle reaches the control's right edge. When Windows invalidates just a slice, for example because a tooltip or another window uncovered part of the label, the clip's right edge lands somewhere inside the label. A dotted vertical line then gets painted mid-label. Over repeated partial repaints these stray lines build up.

The horizontal position has to come from the control itself, so I use this.ClientRectangle.Right - 1. The minus one stays because Right is exclusive. I keep the clip's Top and Bottom for the vertical extent, since drawing past the clip is wasted anyway. When the clip doesn't reach the right edge, the line simply falls outside it and is clipped away, which is fine. A test should invalidate a narrow rectangle in the middle of the label and check that no dotted pixels appear there. It should also check that a full repaint still draws the line in the last pixel column.